The test harness's Game scene registration builds a PlaySceneController without its standard level-controller prefab. Chapter 1's standard level therefore cannot be reached and played in tests. The scene should start that level as the real game does, running its comics, dialog and shop.

Right now the scene-3 factory in RegisterScene just adds a PlaySceneController to a fresh "PlayScene" object. The inspector-assigned `_standardLevelControllerPrefab` is left null. The comment I'm adding says the controller spawns the prefab the level's type picks at Start. So a standard level probably has nothing to instantiate, and the comics, dialog and startup UI never come up. The new level tests walk from boot through profile creation, the chapter map and the play button into scene 3. They expect a ComicsController, a DialogController and a StartupUIController with upgrade buttons.

Reflection is the existing way to fill serialized fields, so I use Engine.SetField. The value comes from Resources.Load of "Prefabs/Level/StandardLevelController", taking its StandardLevelController component. It has to be set right after AddComponent and before Start runs. I still need to check whether other level types need their own prefab fields wired. The shop test should pin down that comics, dialog and then the shop all appear.